The piece code with value 7 (23 for black) is named and commented as a rook *without* castling rights. The engine actually uses it the opposite way. Castling letters in a FEN string assign this code to a rook. Move generation offers castling only when the rook carries it. Moving the king or that rook turns it back into a plain rook. Anyone reading the figure definitions gets the meaning backwards. I want the name and comments to say what the code really means, with no change in behaviour.

In the figure constants, UncastlingRook = 7 carries the comment "rook withot castling right", and WUncastlingRook and BUncastlingRook are 7 and 23. The rest of the code treats these values as the rook that can still castle:
- The FEN parser sets piece[12], piece[13], piece[28] and piece[29] to them for 'K', 'Q', 'k' and 'q'.
- The generator allows long or short castling only when piece[13+player*16] or piece[12+player*16], masked with 15, equals this code.
Making a king move or rook move downgrades the piece to Figures.Rook|r and remembers the index. Unmaking ORs the code back in.
- The castling-rights restore step writes it back from the castlings bits.

So the name is inverted, not the logic.

I could instead keep the name and flip the meaning, so that 7 marks lost rights. That would mean rewriting every test and assignment, and it would break the fig-=3 trick that maps 7 to 4 and 23 to 20. A pure rename is much cheaper. It keeps the numeric values, so the &15 and &7 masks, the fig-=3 conversion and the Rook|r rebuild all stay valid. The sliding-piece table entry and the Symbols entries ('R' for both colours) only need their comments and keys renamed.

Every reference in the other files has to follow. That includes the board setup that swaps misplaced castling rooks, the conversion to plain figures, the castling validation check and the generator's make and unmake code. The locals uncastling1 and uncastling2 hold the indices of rooks that are losing rights, so their names still fit. A test should pin down three things:
- FEN positions with KQkq still produce the same castling moves.
- The constants keep the values 7 and 23.
- Make and unmake still restore castling rights.